Cards whose level runs past the end of the XP-gain or coin-price tables make lookups throw an index-out-of-range error. That breaks upgrades at high levels. High levels should reuse the last table entry. Levels below 2 may still throw.

Right now GetXPFromUpgrade indexes LevelsXPGaine[rarity] at level - 2 with no clamp, and its doc comment says outright that levels below 2 or above 30 throw. The coin-price lookup does the same with arr[level - 2] after raising level to MinBaseCoinLevel when needed. So the low end of that path is handled, but nothing caps the high end. Any card that reaches a level past the table length crashes the lookup. I cap the index at Length - 1 with Mathf.Min in both places, so a level past the end returns the final entry. Basing the cap on the actual array length, not a hard-coded 30, keeps it correct if a rarity's table is longer or shorter. I leave the low end alone. GetXPFromUpgrade still throws below 2, and I update its doc comment to say so.

Tests should pin down three things: a level exactly at the last index returns the last value, a level well past it returns that same value, and normal mid-range levels are unchanged for each rarity.